Flash-style anims never move. Calling the play, restart, looping or speed methods on an anim does nothing, Initialize leaves the anim without its layers, and Update never advances anything. A track can't be started from a dispatcher by name, and a track queued to follow the current one never starts. I want an anim to run through its current track at its speed, and at either end to stop, wrap or turn back according to its loop type. A queued track should then take over. Without this, no exported animation plays in the game.

Right now Anim has the fields for the job: time, speed, length, loopType, the current track index and the enqueued next track with its speed and loop type. Almost every method body is empty, though. Initialize ignores the batch and never gathers layers. Update, UpdateTime and UpdateLayers do nothing. PlayTrack, SetTrackIndex, Reset and the dispatcher-facing toggles change no state, and DoAction ignores its action. So nothing plays. The layer side is missing too: AnimLayer.Initialize and UpdateNode are empty, so that work has to happen alongside this.

My plan is to keep one clock on the anim and have every layer sample its own track at that clock. Initialize gathers the AnimLayers under the anim, including inactive ones, and points each one's mAnim back at the anim. It initializes each layer and indexes the layers by name for the string indexer. It then sets the current track index and pushes one update, so the first frame is correct before Update runs. SetTrackIndex takes the longest track with that index across the layers as the anim's length, because layers may hold tracks of different lengths and I don't want the shorter ones to cut the rest off. A layer with no track at that index is skipped.

UpdateTime advances time by speed times the delta. It uses the unscaled delta when timeType is Real, so pausing the game doesn't freeze UI anims that should keep running. While time stays within zero and length, nothing else happens. Past either end, Clamp holds at the end, Loop wraps with Mathf.Repeat, and PingPong reflects the overshoot back inside and flips the sign of speed. I check for a queued track only at that point. That is the point of SetNextTrack: the current track runs to its end before the next one starts, instead of being cut partway. The alternative is to swap tracks as soon as one is queued, and that would bring the cutstep back. PlayTrack clears the queue, sets index, speed and loop type, and resets to zero, or to length when speed is negative, so a backwards play starts from the end.

For dispatchers, the dynamic actions are the names of the first layer's tracks. DoAction looks up the name and plays that track forward with the current loop type. The enumerator yields nothing when there are no layers yet. RestartTrack uses the same start-or-end rule as PlayTrack. The looping and speed toggles only set loopType to Loop or Clamp and speed to 1, 0 or -1. Update returns early while mLayers is null, so an anim that hasn't been initialized doesn't throw every frame.

There are some edge cases. The PingPong reflection assumes one frame never overshoots by more than a whole length. Repeat and the reflection on a zero-length track probably need a look. Reset calls UpdateLayers directly, so scrubbing updates the layers right away. UpdateNode skips work when the track and time haven't changed by more than its epsilon. The override methods in AnimLayer call Cancel on mActiveOverride before any override has started, so they need a null guard now that layers actually get driven. ClipState and MoveState are being filled in at the same time and follow the same clock-driven approach.

A test should cover several cases. Length should equal the longest layer track. PlayTrack with a negative speed should begin at length. Clamp should stop exactly at 0 and at length. Loop should wrap. PingPong should reverse speed and stay in range. A track queued with SetNextTrack should start only once the current one crosses an end, with its own speed and loop type. DoAction with a track's name should select that index, and an unknown name should change nothing.